Several test classes check the Vietnamese shop and market labels. Today each one switches the player's language to Vietnamese and back to English by hand, inside a try/finally. This is repeated across files. It also leaves a new farm's language set by whatever ran before it.

I want the test helpers to own the player's language. A new farm should start in English unless a test asks for Vietnamese. A test should be able to switch to Vietnamese part way through with one call. This way language-dependent assertions never depend on test order.

Right now the seed shop test saves CultureInfo.CurrentUICulture and calls Farm.NewFarm. It checks the English names, prices and lock labels, then sets the culture to vi-VN, raises kinhnghiem to 100 and calls Farm.Restart. It checks "Lúa giống", "Đã mở khóa" and "Mở ở cấp độ 4", and finally restores the saved culture. The animal, building and trade tests use the same pattern, and so does the level-up test in StartTests. The catch is that "english" is only whatever culture was current when the test began. NewFarm itself never sets a language, so a farm is only English if the machine or an earlier test left it English.

I will move the language into the Farm helper. NewFarm gains a vietnamese flag that defaults to false. It sets the UI culture to vi-VN or en-US before clearing PlayerPrefs and building the scene. Two small public helpers, Vietnamese and English, are there for tests that switch mid-run. The doc comment notes that Application.systemLanguage follows this culture. Because every NewFarm now sets the language, English unless asked, the finally blocks become unnecessary. A Vietnamese culture left behind by one test gets overwritten by the next test's NewFarm. I prefer this to keeping the per-test try/finally, because that only restores, it never establishes a known state. The trade test, which wants Vietnamese from the start, can pass vietnamese: true.

In this file the seed test drops its System.Globalization import and try/finally. It calls Farm.Vietnamese before setting kinhnghiem and restarting. Restart is probably relying on the culture set beforehand rather than resetting it, which is worth a check. The test should still pin the six prices 50 through 180, the English "Seed rice" and "Unlocked" labels, and the Vietnamese strings after restart.